Many test classes write the same registry entry to register the ad-hoc test runner, each pasting the same block. The copies have drifted: some flush the key and others don't. I want a single shared way to set up this registration, so every test gets the same behaviour and any future change is made once.

This coverage test opens a subkey of Registry.CurrentUser at AdHocKey. It writes a TestRunnerInfo for "Ad hoc" that points at AlneRio.AdHoc.dll in Bin, sets TargetFrameworkAssemblyName to "*", and does not call Flush. The same block appears in the IDE, MSBuild, debugger, client-runner and other coverage tests, and most of those do flush. Because the setup is copied everywhere, these small differences have crept in, and fixing one copy leaves the others unchanged.

I am putting the registration on AddInContainer as a static RegisterAdHocRunner(key), since the tests already share that helper. A base class would force changes to class hierarchies I would rather leave alone. The helper builds the path from AppDomain.CurrentDomain.BaseDirectory, not from each class's Bin, so I should probably confirm that Bin resolves to the same directory. It always flushes. For this test, a flush is a harmless addition. A test should check that the ad-hoc runner still resolves for AdHocExample after registration.